The Outline page in a vehicle's explorer tree opens the shared 2D outline editor in the same mode used elsewhere, probably for the main vessel. Vehicles need the editor in a mode suited to them, so the page should show only what applies to a vehicle.

Today the vehicle explorer item builds its children eagerly: a status item, Attributes, Outline, 3D configuration, and later the real-time-only pages. The Outline child lazily creates an ObjectGraphics2DViewModel from vehicle.ObjectGraphics2D alone. The editor has no way to tell which kind of owner it is editing, so it probably behaves as it does for the owner it was written for. I am giving ObjectGraphics2DViewModel's constructor a boolean that selects that behaviour. At this call site I pass false.

I pass the value explicitly rather than relying on a default, so the vehicle case is plain to read. Every other caller of the constructor needs a look so it passes the value that fits it. The Attributes, status and 3D children stay as they are. A test should open a vehicle's Outline page and check that the view model was created with the flag off and still edits the vehicle's own ObjectGraphics2D.